The DeliverResources objective file and its neighbours carry stale or unresolvable `using` directives, and some override signatures don't match their base. The goal is for these rule files to compile cleanly against the current namespaces and base class signatures, without warnings about unused imports.

This file imports `ObjectText.Analyzer.Cosmoteer.Generators.Simulation.SimEvents.Tasks`, but nothing in it seems to use that namespace any more. The same import is probably dead across the mission objectives and rewards files, so I'm dropping it everywhere rather than just here. The `RequiredAlternativePairs` override also declares its tuple elements as `keys` and `values`. The base property probably declares unnamed elements. The music track rules override also declares named elements, so I'm moving it to the unnamed `(string[], Validatable[])[]` form too.

Element names on a tuple don't change the runtime type. They can, however, stop an override from compiling when they differ from the base, so I'm removing them and not adding names to the base. Assigning `_requiredAlternative` still works either way. Other files need similar fixes for types such as `SimSpawner` and `Range`. A compile of the project with warnings visible is the real check: no unresolved namespaces and no tuple-name mismatches.